Refreshing text in a presentation goes wrong when a slide holds an ordinary hyperlink, such as a web address, that the add-in did not create. Refresh should update only the add-in's own "E*" links and leave all other hyperlinks and their text untouched.

Right now the refresh loop treats any text range with a non-null Hyperlink.Address as one of ours. It splits the address on '*' and reads splitaddress[1] as the GUID. A plain web address has no '*', so the split gives a single part. Indexing part 1 then fails. The fix is to narrow the condition so it also requires the address to start with "E*", which is the marker our text links carry in both the short and the long form. Checking the marker up front is clearer than guarding on the split length, because a foreign link could happen to contain '*'. Once the prefix check passes, the existing six-part check for the long form still applies.

The test should put a web-address textbox before the add-in links. It should assert that the box's text stays "old", that its address is unchanged, and that the E* links still refresh as before.